The designer-generated setup in the rotary sequence entry page names its tree Override local `overrideColorTrees1`. That name is misleading, and the linear page uses different names for the same objects. Local names across these pages should read clearly and follow the usual designer pattern, so the files stay easy to compare and maintain.

In InitializeComponent, the rotary page creates an Infragistics UltraWinTree.Override, sets its NodeAppearance to appearance1 (whose Image comes from the resource manager), and assigns it to sequenceData.Override. The local holding it is called `overrideColorTrees1`, which says nothing true about what it is. The linear page is worse: its Override is named `resources`, and the real ComponentResourceManager is pushed to `resources2`. I want both pages to use `override1` for the Override and `resources` for the resource manager, which is the designer's own pattern. The resource key "appearance1.Image" stays the same, so nothing in the .resx is touched.

This is a rename only; behaviour does not change. Every use of the local has to follow: the NodeAppearance assignment and the sequenceData.Override assignment. Nearby tidy-ups fit the same pass: drop the unused `linearMove` cast and the redundant `location` local, and rename `i` and `temp` to descriptive names. A build plus opening both pages in the designer is the check. The node images should still load.